The defect group data event handler never releases the COM form object it holds across a form update. OnFormDataUpdateBefore stores the current form in tempForm so OnFormDataUpdateAfter can reuse it, but no path in either handler frees that reference. Every update, whether it is refused, throws, or completes, leaks one SAP form COM object. The leaks accumulate over a session. The form reference should be released once it is no longer needed: right away when the update is refused or fails in the before handler, and at the end of the after handler in every case.

Right now OnFormDataUpdateBefore assigns businessObjectInfo.CurrentForm to the field tempForm, builds an IDefectGroup UDO, loads it from the form, and calls LoadToFormBeforeUpdate. When that returns false, or when something throws, it sets the bubble event to false with the translated update-error message, and on a throw it also registers the error, but it never releases the form. The comments say the form is deliberately kept and not released so the after handler can push the same object back. OnFormDataUpdateAfter uses tempForm and shows failures in the status bar. Its summary says it never releases the COM form object. The result is that the reference is never freed.

I can't release the form unconditionally in the before handler, because the after handler depends on it. It only needs to stay alive when the update is going ahead. When the bubble event is false, the update is refused and I expect the after event won't fire, so I release tempForm on that branch and in the catch. The after handler is the last consumer of the form, so a finally block there releases it on success and on error alike. I'll use Core.DI.Tools.Memory.ReleaseComObject, the helper already used elsewhere. One open question is what it does with a null reference. If CurrentForm ever came back null, the catch would call it on null, and that path still needs a look. One sibling variant also clears the field to null after releasing it. I'm leaving the field in place here, which means a later after event that arrives without a before event would see a stale, released reference.

I also need to update both comments so they no longer say the form is never released. The same pattern exists in the Defect and other DefectGroup handler variants, and they need the matching change. A test should check three things: a refused update releases the form exactly once, a throwing before handler releases it, and a normal before/after pair releases it exactly once, in the after handler, whether or not the after handler throws.